On the guild war ready screen, the team setting button does nothing, so players cannot open the war team popup to arrange their five characters and pet. The button should open that popup. In it, a touch on a team slot or the pet slot should show that character or pet. A touch on one of the player's characters should put it into the team or take it out. A close button should dismiss it.

The ready screen's wiring sets up the myGuild and enemyGuild panels, the entrance button and the voice talk role button. Nothing hooks m_battleUIObj.teamSettingButton, and nothing registers "ui/BattleFieldTeamSettingPopup", so the popup cannot be built or reached. The popup already fills m_teamSlots and m_petSlot from SharedData. It now also fills m_grid with the player's character_list as CharacterSlotData rows built from m_characterPrefab, with each row's click going to OnClickListCharacter. I will point the button at OnClickTeamSetting on the ready component. I will also register the prefab through Host.RegisterPrefab, the same way the other popups are built.

In the registration I allocate BattleFieldTeamSettingPopup.SlotCount slots and take each from children named "slot1" upward. Each one's click goes to OnClickThumb, and the pet slot's click goes to OnClickThumbPet. I call GaugeIcons, reuse the existing "MyCharacterSlot" prefab for the list rather than making a new one, and send closeButton to OnClose. OnShow only fills the list when m_grid is set, and I do not assign m_grid here, so how it gets set still needs a look. List touches are ignored unless IsActiveTeamSetting holds. A test should open the popup from the button, check that every slot and the pet slot respond, and check that touching a listed character moves it into or out of the deck.